Under Mono, the patient form loses some values when it is saved. Picking an insurer with the Kasse button puts its IK and its cost bearer's IK into the form, but saving stores neither. Taking the card's values over in the card comparison window (name, insurer IK) with "Übernehmen" also stores nothing. A patient's insurer and cost bearer must be stored as the form shows them, because billing depends on them. Both paths should save correctly, and each needs a test that checks the stored database row rather than what the form displays.

The patient form's save goes through DBUpdateHandlerPatienten. It calls FormPatienten.Validate(), then PatientenBindingSource.EndEdit(), then TableAdapterManager.UpdateAll and a direct PatientenTableAdapter.Update on the Patienten table. On .NET, EndEdit writes every bound control's value into the current row, so values set in code reach the database. Under Mono, EndEdit writes none of the bound fields. Anything the Kasse button or FormEGKInkonsistent sets programmatically never reaches the DataRow, and UpdateAll has nothing to save. The same gap probably explains the lost value typed into the field that still has focus.

The fix that fits this code is to write the bindings explicitly before EndEdit. A shared helper in the Jalnevan module, WriteBoundFields, loops over the BindingSource's CurrencyManager.Bindings and calls WriteValue on each. I will call it in DBUpdateHandlerPatienten just before EndEdit, with a comment saying why. I prefer this to patching each caller, for example calling WriteValue inside the Kasse button handler and inside the comparison window. Those approaches cover only the paths I know about, and FormGenehmigung already needs the same treatment for its letter path and the last field typed. One helper called at the save point covers every field.

There is one edge case I have to handle. A ListControl bound on SelectedValue whose value is not among its items shows no row, and its SelectedValue is Nothing. Writing that binding would set the column to null and wipe a stored value the user never touched. The helper therefore skips SelectedValue bindings whose SelectedValue is Nothing, and writes everything else. EndEdit stays after the helper, so behaviour on .NET should be unchanged. WriteValue writes what EndEdit would have written anyway.

The tests need to go through the program's real paths. For the Kasse button, I will insert a Krankenkassen row with its own Kassennr and IKKostentr, and a stored patient. Then I show FormPatienten's default instance and position the binding source on that patient. The button's click opens FormKasseSelectOnly, probably modally, so a Timer has to wait until the list is visible. It then selects the row with the chosen IK in the SuperGrid and invokes the private SuperGridControl1_RowDoubleClick handler through reflection. After that the test clicks the save item and reads Kasse and IKKostentr back from ALGE.dbo.Patienten.

For the card comparison, FormEGKInkonsistent works against the default FormPatienten instance. So the test sets f.eGK to card data whose name and billing cost bearer differ from the stored ones. It opens the comparison window, clicks the name and IK take-over buttons, then clicks "Übernehmen". Finally it checks that a row named after the card exists with the card's IKKostentr. The test turns off ShowDBUpdateHandlerDialogMessages so that no message box blocks the save.

Both tests insert via DatabaseFixture and close the form in Finally. The Timer is disposed in Finally so it cannot fire into a later test. What the tests pin down is the stored database value, not the control text. That is the only way to catch the Mono EndEdit gap.